The six-digit recording date (DataGravacao) in the 400-column remittance record comes out wrong when given a full ddmmaaaa date. "15032025" is written as "150320", which carries the century instead of the year. The file should show ddmmaa, here "150325", so the bank reads the correct date.

The DataGravacao getter turns null, zero or unparsable values into "0". Any other value is left-padded to six characters, and characters 0–2, 2–2 and 4–2 are joined. An eight-digit ddmmaaaa value is not changed by the padding, so the last pair comes from positions 4–5, which hold the first two digits of the year. The comment about cutting to the first six characters describes exactly this behaviour, and that behaviour is the bug. I take the last pair from offset 6 so day, month and the final two year digits are kept. I rewrite the comment to say ddmmaaaa becomes ddmmaa.

The same pattern sits in DataVencimento, DataEmissao and DataMulta, so those getters get the same fix. One edge case remains. A value shorter than eight characters, such as an old six-digit date, would now make Substring(6, 2) run past the end. I should check whether any caller still passes that form. Tests should pin "15032025" → "150325", and null, "0" and non-numeric input → "0".